Water wheels, and any structure whose component needs a moving part to rotate, end up with that part unassigned when the structure's prefab is built in code. The wheel then has nothing to turn around and does not animate. Prefab setup should give such structures their moving part just as it already gives them renderers.

When a definition's prefab has no Structure component, the code adds the component for the type and then reflects over its public fields. Any null field whose type is a concrete Renderer gets a new child GameObject named after the field, with that renderer added to it. A field of type Transform, such as a water wheel's rotation origin, fails that test, stays null, and the wheel has no pivot.

I'll widen the check so a null Transform field counts as a part too. It still gets its own child GameObject, parented without keeping world position, but the value assigned is the child's transform, because AddComponent cannot add a Transform. A separate child keeps the pivot apart from the prefab root, which matters because rotation happens around it. Fields already assigned are still skipped. A test should build a water wheel prefab and check that its Transform field points to a child of the prefab named after the field, and that renderer fields are filled as before.